The AddToPurchaseBasket view model in Planned Maintenance still imports namespaces it no longer uses, and it lacks the shared enumerations namespace it needs. The using block should list only what the file actually uses, so the module builds cleanly and is easier to read.

The AddToPurchaseBasket view model pulls in several namespaces that nothing in the file refers to any more: the PlannedMaintenance CommandQueries and CommandResponses contracts, the ConstructionTypes enumerations, Framework.Common.Properties and the ShipSure PlannedMaintenance data services. These are probably left over from earlier refactors. They add noise and leave the file coupled to namespaces it does not use. The file also needs EvraTo.DataServices.Shared.Enumerations directly, so I'll import that and drop the dead ones.

This matches the cleanup going on in the sibling Spares, WorkBasket and ReportWorkDone view models, though those files mostly switch to using static and add aliases to settle name clashes. In this file I am only removing and adding plain imports. The edge case is ambiguity: the root Enumerations namespace and Enumerations.Vessel now both come in, so any type name defined in both would stop compiling. I should check whether an alias is needed here, as it was for JobIntervalType and VesselSpecificAttributeType elsewhere. No behaviour changes. The real check is that the project compiles with no unresolved or ambiguous types.